Both generic ReactiveCommand classes, the single-parameter one and the one with a result, hold reactive state but cannot be disposed as IDisposable. Owners such as view models and services therefore cannot release them in a uniform way. Both classes should be disposable, so that consumers can tie a command's lifetime to their own cleanup.

Both ReactiveCommand<TParam> and ReactiveCommand<TParam, TResult> implement only IAsyncCommand2. Whatever the commands set up internally, probably subscriptions or subjects behind execution and CanExecute state, has no standard way to be released. Other services in the codebase clean up through IDisposable, for example the new UploadManagerService with its CompositeDisposable. Consumers can only do the same with these commands if the commands can be disposed that way too.

I am adding IDisposable to both class declarations, not only one, so the two variants stay symmetrical. Each class must then have a public Dispose method. I still need to check whether one already exists and what it has to release. A second call to Dispose should not throw. Callers that create commands may now need to dispose them, and that needs a look. A test should check that both types can be cast to IDisposable and that disposing twice is harmless.